When an order has several lines that share the same gift description, the add-on item and both gifts are added to the gift table again for each line. The gift table ends up with duplicated add-on and gift rows. Each gift description should put its add-on and gifts into the table once only, however many order lines carry it.

Right now this block runs once per order line. Every time, it calls pri_InsertAt_dt_贈品 three times, for tmp加購品, tmp贈品1 and tmp贈品2, all with the same tmp說明_贈品說明說明. Nothing checks whether that description has already been handled. So a second line with the same promotion pushes the same three rows into refdt贈品 again. My fix is a guard in front of the three calls. It scans refdt贈品 for a row whose C11 column, compared as a string, matches tmp說明_贈品說明說明. I'm assuming C11 is the column where the insert helper stores the description; I still need to confirm that in pri_InsertAt_dt_贈品. If a match exists, all three inserts are skipped.

I'm doing the check here, not inside the helper, because the three rows belong together and should be skipped together. A check in the helper would have to dedupe each item on its own. The errMessasge check afterwards stays the same, so skipped lines simply add no error. A test should cover two lines with the same description and expect one set of three rows. Two different descriptions should still produce both sets.